Appending entries to an INI file section through AppendToSection wipes out whatever that section already held, because the underlying profile API replaces the whole section. The section's existing entries should be kept, with the new values following them.

Right now AppendToSection joins the caller's Value array with "\r\n", adds a terminating null, and passes that buffer straight to WritePrivateProfileSection. The comment claims nothing is deleted and that the API decides what happens to existing keys. In practice WritePrivateProfileSection swaps out the section's whole contents for the buffer. So "append" behaves just like a write, and every entry already in the section is lost.

The fix is to read the current entries with ReadSection, put them into a List<string>, add Value after them, and write the joined result back. This keeps the single API call and still builds the buffer the same way. The comment needs to say this too. Edge cases: if the section is empty or missing, ReadSection should probably return an empty array, so it is worth checking that it never returns null. If an appended key already exists, both lines get written, so duplicates are possible. A test should write a section, append to it, and check that the old and new entries come back in that order.